The module-startup code in Module1 is hard to follow because the state it tracks and the steps it calls have opaque names: wz, wy, xf, xc, ww, xp, xt, xq, apf, apg, apj, apx, aqa, aqm, aqn, aqo. You have to chase each one to learn what the appdomain count, the initialization flags, the exit list and the lock helpers mean, and some doc comments explain the code in terms of those opaque names. I want every one of them renamed after what it does, with the comments updated to match. Startup and shutdown behaviour must stay exactly as it is.

Today Module1 drives C++ module startup and shutdown through a handful of static flags and helpers whose names say nothing. NeedsInitialization checks apf() with !wy, or apg() with !xf while the native startup state is uninitialized. NeedsUninitialization returns ww. InitializeDefaultAppDomain calls apj. UninitializeDefaultDomain runs the exit callbacks, clears wy, runs _cexit only when xc is set, and then clears xf. The per-domain teardown decrements wz and calls aqa when the count reaches zero. The lock helpers go through aqm, aqn and aqo, and the exit-list setup writes xp, xt and xq. The doc comments in the declaring file already say what each of these is, so the meaning exists, just not in the names.

I'm taking the new names from those comments. wz is the count of appdomains that have loaded the module, so it becomes appDomainCount. wy marks per-process initialization as done, so it becomes perProcessInitialized. xf is nativeInitialized. xc is nativeInitializedByModule, because it records that this module did the native initialization and therefore owes the _cexit. ww is defaultDomainEntered. For the exit list I'm using __onexitbegin_m, __onexitend_m and __exit_list_size_m. That follows the existing native-style names in this code, such as _initatexit_m and __scrt_current_native_startup_state, better than inventing new camel-case ones.

The helpers get names from their call sites. apf and apg are the predicates that guard the per-process and native stages, so they become HasPerProcessInitializers and HasNativeInitializers. apj enters the default domain, and aqa is its counterpart on the last domain's exit, so they become EnterDefaultDomain and LeaveDefaultDomain. apx runs the staged initialization and becomes InitializeStages. aqm, aqn and aqo store, fetch and free the lock object, which gives StoreLockObject, GetLockObject and FreeLockObject.

I could add comments next to each cryptic name instead. But the reader would still have to map names to meaning at every use site, and the comment that explains xc inside xf's summary shows how that gets tangled. Renaming removes the mapping. It also lets me give nativeInitializedByModule its own summary instead of sharing xf's.

The risk is semantic drift during a mechanical rename. Every condition has to keep its exact shape. NeedsInitialization keeps both disjuncts and the uninitialized-state check. UninitializeDefaultDomain still clears perProcessInitialized before it tests nativeInitializedByModule, calls _cexit and resets the startup state only inside that branch, and clears nativeInitialized at the end. The Interlocked.Exchange guard on uninitializeStarted and the decrement-then-uninitialize ordering stay untouched. InitializeStages still sets nativeInitializedByModule before nativeInitialized, and still calls _initatexit_m before it sets perProcessInitialized. The exit-list setup still allocates 128 bytes, stores the encoded begin pointer, copies it into the end pointer, and sets a capacity of 32. Comments that mention the old names also need updating, namely those on UninitializeDefaultDomain, the uninitialize guard, SetLockObject and the lock release. Other partial files of Module1 probably reference these fields and helpers too, so every declaration and use across the partial class has to move together, or the build breaks.

Because behaviour shouldn't change, the useful test is a lifecycle check and not a unit test of the names. It should load the module into the default domain and then into a second domain, unload both, and confirm that the appdomain count returns to zero. It should confirm that _cexit runs only when this module did the native initialization, and that after teardown perProcessInitialized and nativeInitialized are false and the native startup state is back to uninitialized. A clean build of all the partial files is the other half of the check.